Terminal operations on ArrayTransform, such as Max, Sum, Contains and the fit-based best-element selection overloads, consume a transform but never hand it back. Callers either have to return it themselves or the transform is never returned at all. Every terminal operation that consumes a transform should return it on its own, so ending a chain with any of these calls leaves nothing to clean up.

Today the fit-based selectors in this file take an ArrayTransform<T> and a fit delegate. The overloads cover zero to three context arguments, with or without the element index. Each one tracks maxFit, starting from float.MinValue, and maxFitIndex, starting from -1, then returns without calling transform.Return(). The Max, Sum and Contains overloads elsewhere behave the same way. So every chain that ends in one of them never returns its transform. The fix is to put the Return call into each terminal method itself, rather than asking every caller to remember it. Only the consumer knows that the chain has ended.

I call Return at the very top of each method, before the early exits and the loop, so that every path returns the transform exactly once. That includes an empty range and an early match in Contains. The catch is that the loop still reads transform.Data, StartIndex and OnePastLastIndex after Return. That only works if Return leaves the values this copy holds usable, and I still need to check what Return actually releases. The other terminal operations, such as Min, need the same change. A test should run each operation on a pooled transform and check two things: the result matches a plain loop over the same data, and the transform goes back to its pool exactly once, including for an empty view.